In the question listing, titles are dropped into the link markup as raw text. A title containing characters such as <, > or & breaks the page or renders as markup instead of text. Titles should appear exactly as typed, still shortened as before.

In the loop over Repeater1's items, Literal2 holds the question title. The code shortens it to 40 characters with CommonService.Instance.GetSubString and concatenates the result straight into an anchor whose href is built from Literal1's text and HRhtml. Nothing escapes the title, so any angle brackets or ampersands in user text are read by the browser as HTML. I will wrap the shortened string in HttpUtility.HtmlEncode. I encode after truncation, not before, so the 40-character limit still counts visible characters and can never cut an entity like &amp; in half.

The href stays as it is. The KeyWord branch that follows probably rewrites l2.Text to highlight search terms. Because it will now run on encoded text, it needs a look: a keyword containing & or < may no longer match. A test should check three things. A title like "<b>x</b> & y" renders literally inside the link. A long title is cut at 40 characters and then encoded. Plain titles look unchanged.